The model-creation data-tier code has naming and style problems that make it harder to read and maintain. In the Access rollback path, the variable that keeps the original exception has an unclear name. The private helper that adds the evenly assigned default driver has a misspelled name. The four default-driver helpers wrap an already-typed enum value in a cast to its own type. I want this code to read clearly, with honest names and no pointless casts. Model creation, the default drivers it inserts, and the error reporting must all behave exactly as they do now.

This file creates a model. If that fails on Access and a model id has already been assigned, the catch block stores the caught exception in a local named `eeor`. It then tries to drop what was partly created, ignoring any failure from the drop, and puts the saved exception back into `ex`. After that it calls `ContextUtil.SetAbort()` and reports through `Global.CtxRaiseError(ex, MODULE_NAME, "::AddModel()")`. The code behaves correctly, but `eeor` says nothing about its purpose. The variable exists so the caller sees the original failure and not whatever happened during the cleanup, so I will call it `originalEx`.

The save-and-restore itself has to stay exactly as it is. Renaming the holder is fine. Removing it, or changing when `ex` gets reassigned, is not, because the error that reaches `CtxRaiseError` must still be the failure from the model creation.

Further down, the method that inserts the default drivers builds the insert statement once and passes it to four helpers. The first is named `AddEvelyAssignedDriver`, which is a misspelling of "Evenly". I will rename it to `AddEvenlyAssignedDriver` and update its one call site. The method is private, so probably nothing outside this class refers to it. Its body stays the same: it fetches the driver name from resources and sets the fixed-quantity implementation type, the transactional quantity type and `UseFixedQuantities = 1`.

Each of the four helpers currently calls `oRes.GetString` with an explicit cast of `ABCRESHUBLib.ABC_COMMON_STRING_CODE.common_IDS_DORIVER_NAME_n` to `ABCRESHUBLib.ABC_COMMON_STRING_CODE`. That member already has that type, so the cast does nothing, and I will drop it in all four helpers. I could also rename the `common_IDS_DORIVER_NAME_n` constants, since "DORIVER" looks like a typo too. They come from the resource library, though, not from this file, so renaming them here would only break the build. I will leave them alone.

This belongs to a wider cleanup that I am applying in the same pass elsewhere in the data tier. Bare numeric database-type checks are being replaced with `EDbType` comparisons. A registry key variable is getting a name that matches the key it opens. A SQL string variable called `columns` becomes `sql`. In the take-a-number code, a string-sounding name on an integer property is fixed, along with a `sPos` that is really an int, and a pointless temporary alias is removed. The changes in this file are the same kind of work: they fix names and remove noise without changing behaviour. So I am not touching the SQL, the driver parameters, or the order in which the four drivers are inserted.

For verification, there should be no behaviour change. Creating a model should still insert the four default drivers in the same order: evenly assigned, percentage, bill of cost, sales volume. Each should get the same resource-derived name and the same implementation type, quantity type and fixed-quantity flag as before. On Access, a model creation that fails after an id is assigned should still report the original exception, even if the cleanup drop also throws. A compile-level check that no other references to the old helper name remain is worth doing, although I expect none exist.